The matchmaking toggle shows the wrong state. When its on/off value changes, the icon and the on/off text panels keep whatever they showed before, and only the button's interactable state gets refreshed. Players can't tell whether matchmaking is enabled. The visuals should always reflect the current value.

Right now RefreshUI in MatchmakingToggle only touches the button. If the button is valid it sets it interactable, and the comment says outright that the icons and text panels are left alone. So toggleImage, onTextPanel and offTextPanel never follow IsOn, and the toggle can say "off" while it is actually on. RefreshUI is probably already called whenever the state changes, so the cleanest fix is to make it fully render from IsOn. I don't want to add separate update calls at each place that sets the value. That way every path that refreshes stays consistent.

I'll set toggleImage.sprite to onIcon or offIcon, activate onTextPanel when on, and activate offTextPanel when off. Each reference gets a null guard, because any of them may be unassigned in the inspector. The button handling stays as it is. A test should flip IsOn both ways and check the sprite and which panel is active. It should also check that missing references don't throw.